In the stun cast effect, the thunder flash and smoke at each bolt's impact sometimes fail to appear, depending on frame rate. Which impacts show them varies from run to run. Every bolt impact should reliably show its thunder and its smoke, matching the other skill effects being cleaned up the same way.

When a bolt reaches the terrain, StunCastEffect copies the bolt position into thunderEnd and spawns a thunder via _thunders.Spawn. It then clamps the bolt's Z to terrainHeight + 5 and sets thunderEnd.Z 30 units above that before calling SpawnSmoke. Both spawns are wrapped in FpsCheck(1, factor). That gate is probabilistic and tied to frame timing, so an impact can lose its thunder, its smoke, or both. The number of visible impacts then depends on frame rate rather than on how many bolts land. Because this is a one-shot landing event and not a per-frame emission, there is nothing to thin out. I'll make both spawns unconditional.

I'm not moving the gate or sharing one check between the two calls, because any leftover check still drops impacts. The thunder spawn before the Direction.Z check and the clamp and smoke origin stay in the same order. A test should pin that each bolt impact produces exactly one thunder and one smoke at thunderEnd, independent of factor. `factor` may now be unused here, which is probably worth a look.